When an office's user record says it collects no fees (Perception_frais set to false), the requisition flux written in the 2008 format carries perception-frais with the value "false". The 2007 format should say the same thing. Otherwise a requisition from an office that collects no fees, sent in the older 2007 format, misstates how fees are handled.

Serialisation2008.XmlWriteFluxRequisition2008 and Serialisation2007.XmlWriteFluxRequisition2007 both write a perception-frais element from flux.Usager.Perception_frais. I expect the 2007 writer does not produce "false" when the flag is false. It probably either leaves the element out or writes a fixed or default value. I still need to look at the 2007 writer's usager section to see exactly what it does. The fix should be in that writer, and it should follow what the 2008 writer already does: write the boolean as lowercase "true" or "false". I don't want to change FluxRequisition.CreateFlux or the model, because the 2008 output already shows the model holds the right value.

The test should build a flux with FluxRequisition.CreateFlux, using a RequisitionHF with CodeSages "7504P01" and a label with the same code, and then set Perception_frais to false. It should serialize with both writers and assert that each document has exactly one perception-frais element whose value is "false". Using Single catches the element being missing or written twice. That test needs System.Linq.